The main editor window has several rough edges. If a local or remote feed fails to load, an empty child window stays open, a failed local open still lands in the recent-files list, and a remote failure gives no message at all. On exit with several unsaved documents, answering Yes saves the active document rather than each one in turn, and cancelling the save dialog still closes the window. Refresh updates the preview in the background instead of before the command returns. Upper-case .XML/.OPML files are not recognised. Ctrl+O does nothing. These should all behave properly.

OpenDocument creates a child window, opens the URI, sets the filename, refreshes and shows it, all inside one try. When anything throws, the catch only shows a message box, so a half-built window is left behind. It also returns nothing, so the caller in the recent-files path always calls UpdateRecentFileList, even for a file that did not open. I will make it return whether the open succeeded. I will hoist the window variable out of the try so the catch can close it, and the caller will only record the file when the result is true. OpenChannelNet has the same leak and is worse: it only calls Debug.Write. It gets the same window-closing catch, plus a MessageBox so the user learns what failed.

SaveChannelLocal works on _activeWindow everywhere. That is fine from the Save action, but the closing prompt also calls it, and on exit each child's prompt then saves whichever window happens to be active. Only the active document is written, to its own file, and the other documents' edits are lost. The fix is to take the window as a parameter. The action handler passes _activeWindow, and the closing handler passes the window it is asking about. After a Yes I will set e.Cancel to window.Dirty. The function returns early without clearing Dirty when the save dialog is not OK, so cancelling the dialog now keeps the window, and the app, open. This relies on Object.Save either succeeding or throwing before Dirty is cleared. I also need to check how a Save click with no document reaches SaveChannelLocal with a null _activeWindow. Probably the action is disabled then, but a test should confirm that a Save toolbar click with nothing open does nothing.

RefreshView disables _actRefresh, queues RefreshViewImp on the thread pool and re-enables the action at once. The enable/disable pair therefore guards nothing, and the preview pane is written from a worker thread at some later time. Running RefreshViewImp(null) directly on the UI thread makes the pane current when the command returns, and the disable/enable then actually brackets the work. A worker thread with Invoke would keep the UI responsive, but it would still leave callers unable to rely on the result, and the feeds are small. The tests can then drop their polling wait and read the pane text directly.

The extension check in the path-to-window-kind helper compares Path.GetExtension against lower-case literals, so "FEED.XML" yields no window. Lowercasing the extension first fixes that. The open action's Shortcut is Shortcut.None, and setting it to CtrlO gives the usual key.

RemoveDummyNode uses a single & between the count test and Nodes[0].Text. Both sides are always evaluated, so a node with no children throws when Nodes[0] is indexed. It must be &&. The same pattern exists in another file's copy of this node class and should get the same fix. The RSS child window also needs adjusting so a failed load keeps its previous filename and dirty flag, and so a loaded channel starts clean. Otherwise e.Cancel = window.Dirty would read stale state.

Tests should cover several cases. Opening two feeds, editing both and answering Yes on exit should write each title to its own file. Answering Yes and then getting no OK from the save dialog should leave the parent visible. Refresh after editing the title should produce HTML with the new title, with the pane equal to rssfeed.xml as soon as the click returns. A failed open should leave no stray child and should not add the file to the recent list.